On the online strategic map, selecting our own clan's stronghold gives no way to put currency into the clan chest. Members should be able to add to the treasury straight from the stronghold info panel: pick an amount, confirm, and see the clan chest total update both in the map status and on the master server. This matters because members need a simple in-map way to fund their clan.

The stronghold info panel already offers a primary action for other cases, and the test fixture spins up a master server, a map model and a StandIn helper that clicks controls and reads private fields. The seed catalog only grants a new character 500 troops, so there is nothing to contribute. I will give the character 100 currency in the catalog and wire a contribute flow behind an "ADD TO TREASURY" action on our own stronghold. That flow probably needs a contribute controller with a view holding an amount stepper and a confirm button, plus a call to the master server and a refresh of the status's clan chest currency. Reusing the existing action button keeps the panel consistent instead of adding a separate menu.

The test should pin the whole round trip. It makes the clan mine, opens the map, picks the stronghold, checks that the action text reads "ADD TO TREASURY", clicks it, steps the amount once and confirms. It then waits until the model's ClanChestCurrency equals 10 and checks that GetMembershipStatus on the server also reports a ChestCurrency of 10. So one step of the amount control has to mean 10. The confirm button's field name in the view is "ContribueButton", which is spelled oddly, so the test must use that exact name.